Under Mono on Linux, the OS detection code in the licensing library throws when it calls the Windows version API, because that API is missing from kernel32 there. Detection should behave as if the version query had failed, not crash the application.

Right now the code sets OSVersionInfoSize and calls GetVersionEx through P/Invoke. If the call returns false, it returns early, so every field keeps its default and os stays at its zero value. Under Mono on Linux the runtime can't resolve kernel32 or the entry point. The call then never returns false. It throws DllNotFoundException or EntryPointNotFoundException, and that bypasses the existing failure path. I want both exceptions to fall into the same early return. That keeps one defined result for "no version info available". I catch only those two types, not everything, so genuine marshalling bugs still surface.

The new OS enum adds a Linux value. Detecting Linux positively probably belongs elsewhere, before or instead of this call. I still need to check how the early return interacts with that. A test under Mono should confirm that no exception escapes and that os and server keep their defaults when the API is absent.